The stones-left display checks the game state with the bare number 8. Nothing says what that number means, and it breaks silently if the state numbering ever changes. The check should refer to the physics state by a readable name, as the other scripts now do.

In Update, stones_left_script asks GAME_STATE.state(8) in three places. The first check bumps the index and moves the circle far off screen at (1000, 1000). The other two guard the index < 18 and index < 19 branches. Elsewhere the same literal carries a comment calling it NEXT_STONE_HAS_BEEN_THROWN, while the named constant for that state is GAME_STATE.PHYSICS. Other scripts such as round_over_script, hud_button_script and swipe_start are being moved to named states like GAME_OVER, SHOW_SCORE, STARTSWIPE and PLAYER_THROWING, so this file should follow.

I will replace each 8 with GAME_STATE.PHYSICS and leave the index arithmetic, thresholds and positions alone. Behaviour only stays the same if PHYSICS really equals 8, and I still need to confirm that in GAME_STATE. A test should check that during the physics state the circle is moved off screen and the index is one higher than in other states.